Friend request entries show the sender's raw id in the username field instead of their display name. The friends list has the same problem. Players should see readable names so they can recognise who is asking to be their friend.

In FriendRequestSlot.setData I get id, name, outfit, coins, treats and flag. Right now only id and outfit are actually used. The id goes into cid and is also written into the NameField text, so the label shows the identifier rather than the name. The name parameter is only read so the caller consumes the message fields in order. The fix is to put name into NameField while cid keeps the id. Accept and the other actions probably rely on cid, so they stay keyed to the id. I also update the doc comment so it says name is used.

FriendSlotScript has the same mistake in its NameField assignment, so I change it the same way to keep both views consistent. Edge case: if the server sends an empty name, the label comes out blank. I'm not adding a fallback to the id here. A test should check that setData puts the given name in NameField and the given id in cid.